Several methods in this class, and similar code elsewhere in the project, keep single-use local variables around. A boolean result is held only to be tested once. A node type is copied only to be switched on. An element name is built into a local right before it is passed along. The header skip loop assigns values it never reads to a run of numbered temporaries. The compiler warns about these unused locals, and they hide the intent, since a reader has to check whether any of them is used later. I want this noise gone while the behaviour stays exactly the same.

The present code is correct but wordy. In the method that puts the power sensor into remote control mode, the result of PowerSensorHandshake() goes into bPowerSensorHandshakeRstv and is tested once in the next statement. In the method that writes the offset table, each row's tag name goes into strIndex just before WriteXMLElementString receives it. Both XML reading loops copy reader.NodeType into a local nodeType only to switch on it. In the second loop, each header case ("PortNum", "TargetStartPower", "StopPower", "PCPS_Version", "PowerPoints", "NumFreqPts", "PowerOffset" and the rest) assigns the ReadElementContentAs result to templocal1 through templocal9, plus templocal7a. None of those is read again.

The clean fix is to inline each value at its single point of use. For the header loop, I considered keeping the reads in named variables with a comment, or moving to reader.Skip(). I'm rejecting Skip because it is not an equivalent call. ReadElementContentAsInt and ReadElementContentAsFloat parse the content, so a malformed header value throws now, and Skip would drop that check. It would leave the reader in the same place afterwards, though, and the loop goes on with reader.Read(). So I keep the exact calls and discard only their return values. A bare method call is a valid C# expression statement, and dropping the locals is what clears the unused-variable warnings.

Evaluation order is the thing to watch. Calling PowerSensorHandshake() inside the if condition still calls it exactly once and at the same point. The "Index" + i.ToString() concatenation is now evaluated inside the argument list, but it still runs before WriteXMLElementString is called, and nothing else in that list depends on it. reader.NodeType is read right after reader.Read(), as before, and no code between the read and the switch changes the reader. No cases, breaks or reader advances change. I also leave the existing mix of CWFrequencyPowerOffsetList and m_CWFrequencyPowerOffsetList in the row string exactly as it is, because changing that would be a different fix.

The same pattern appears in nearby files, and those should be handled the same way. Two places parse PowerMeter.GetPower() via an intermediate val. There are switches on r.Name and xmlReader.Name through a copied tag name. A foreach copies its iteration variable into powerTemp. readBandContent returns a returnValue that only ever holds true, so it can return true directly. Doing these together keeps the cleanup consistent. None of them changes what is called or in what order.

Since nothing is meant to change, tests should compare old and new output. Writing a known offset list should give the same XML, with rows tagged Index0 upward, each holding frequency, power offset, power and target power. Reading a saved file back should fill the list identically and leave the reader in the same place after the header. A header with a non-numeric value such as "PowerPoints" should still throw, which confirms the content is still parsed. For the handshake path, a stubbed PowerSensorHandshake returning false should skip the measurement configuration, and one returning true should run it, with exactly one call to the stub either way.